The place and navigation controller in Lantaro.MyChild no longer builds against the current PRIBEVAN and audio code. The global property store is now PRIBEVAN.GlobalProperties rather than GameProperties. The DialogueTool and PRIBEVAN.Dialogue namespaces it imports are gone. The optional argument it passes by name to AudioManager.Controller.PlayAudioEvent has been renamed. The controller has to compile again and behave exactly as before: the same ambience, window, chair, closet, bath and sleeping sounds on place and period changes, and the same property reads and registrations.

Right now the controller imports DialogueTool, PRIBEVAN and PRIBEVAN.Dialogue, and it uses GameProperties directly. It calls GameProperties.Register("PeriodOfDay", OnPeriodUpdated) and GameProperties.Get("IsSleeping", false). Every sound it plays goes through AudioManager.Controller.PlayAudioEvent(..., fromCollection: true). That covers the initial living-room ambience, the open and close window sounds, the ambient sound on place changes, the sleeping loop, and the chair, cupboard and bath exit sounds. Other callers already use GlobalProperties.Get, Set and Register, and PlayAudioEvent(..., restartIfPlaying: true). So this file breaks for three reasons: a type it names is gone, namespaces it imports are gone, and an argument name no longer exists.

The smallest fix keeps the body readable. I'll alias GameProperties to PRIBEVAN.GlobalProperties at the top of the file, so the existing Register and Get calls keep compiling without rewriting each use. That only works if GlobalProperties has the same Register signature and the Get overload that takes a default value. Other files call GlobalProperties.Register and GlobalProperties.Get(name, defaultValue), so this probably holds, but I'll confirm the overload resolves with a bool default. I'll also add a GameTime alias to PRIBEVAN.GameTime so that any GameTime reference in this file stays unambiguous. I still need to check how GameTime is used in the parts of the file I'm not touching.

I'll drop the using directives for DialogueTool and PRIBEVAN.Dialogue. Before I do, I have to check that nothing else in the file depends on a type from them. If something does, the compiler will say so, and I'd have to point it at wherever that type lives now.

For the audio calls, I'll rename the named argument to restartIfPlaying and keep the value true, as AutomaticButtonAudioHookup now does. I could pass it positionally instead, but the named form makes it obvious what true means, and it fails loudly if the parameter is renamed again. The comment above the first ambience call says the sound is tracked as the previous ambience, so a later place change either stops it or leaves it playing. I'm leaving that logic alone: _previousAmbientSound, the StopAudioEvent calls, and the empty-string guards all stay as they are. I'll still check that restartIfPlaying: true does not restart the ambience when the same sound is requested for the next place.

The main test is that the project compiles. After that, I'll check the behaviour by hand in play. Entering the scene should start the living-room ambience. Toggling navigationOutsideAccessible should play the open or close window sound. Moving between places should swap the ambience and play the matching exit sound for KitchenTable, BedroomCloset or BathroomTub. Leaving BedroomBed should stop SFX/Sleeping, and the case that checks IsSleeping should start it only when that property is true.